Time-line diagram curves need a way to fill in long stretches between samples. When neighbouring samples lie far apart along the time (X) axis, the line between them has no vertices in between, so anything that works per vertex sees almost nothing there. The diagram code should be able to produce, from a sorted point list, an equivalent list in which no two neighbours are further apart in X than a given maximum, using straight-line interpolation so the drawn shape stays the same. The polyline layers for the raw and smoothed curves must also keep building against the current line type.

Right now the raw curve and the optional smoothed curve are each wrapped into a PolylineLayer using a target-typed `new(new(...ImmutableArray))`. The inner object is a DLine built from the points alone. That nested implicit construction probably no longer resolves cleanly once the line type takes a second argument. So I'll name DLine explicitly and pass `null` as the second argument for both layers. That keeps the current behaviour of building the line from the points alone, without relying on whatever the compiler would infer. Other callers that build DLine the same way probably need the same look.

For filling in the gaps, I'll add a private helper in this class. It walks the points in order and, before each point after the first, computes `steps = ceil((to.X - from.X) / maxDistance)`. It then inserts the points at fractions n/steps for n from 1 to steps-1, interpolating X and Y linearly, and finally adds the original point. Original points are kept exactly and stay in order. Only the X distance counts, not the Euclidean one, because the spacing that matters here is along the time axis. A steep jump in Y within a short X gap is left alone. I keep it separate from the smoothing loop, so whoever calls it picks the point list to densify.

Edge cases follow from the formula. A gap exactly equal to maxDistance gives one step, so nothing is inserted. Equal X values give zero steps. A decreasing X gives a zero or negative count, so again nothing is inserted, which means the input is expected to be sorted by X. A maxDistance of zero or less, or a NaN gap, makes the division and the int cast meaningless, so callers must pass a positive limit. A test should cover these cases: the output length for a gap of, say, 2.5 times the limit; interpolated values lying on the segment; originals preserved; and empty and single-point input returned unchanged.